The editor announcement lookup by foreign key accepts IsViewed and IsFilterUserPermission arguments, but both are silently ignored. Callers asking for only unread (or only read) announcements get everything, and asking to limit results to platforms the signed-in user has a role on has no effect. Announcements also come back without any indication of whether the current user has seen them. The lookup should honour both filters for the signed-in user, with -1 still meaning "any", and should mark each returned announcement with that user's viewed state so screens can show read/unread correctly.

Today GetByForeignKey resolves the platform ID, preferring ClassificationPlatformID over ContextClassificationPlatformID. It loads every announcement matching the key columns through GetByForeignKeyBase with no paging. It then filters in memory on Search and on IsFilterExpireDate before paging with PageBase. IsViewed and IsFilterUserPermission are in the signature but never read, and the summary comment only mentions the expiry filter. Both concepts depend on who is signed in, and nothing here consults the current user, so the fix starts from that user's AuthUserID, which I can probably get from CUtils.GetUser().

For viewed state I look up the per-user record through CSCUserEditorAnnouncement.GetByPrimaryKey(viewer, AnnouncementID) and set UserIsViewed on each item. A missing record counts as not viewed. Setting the flag on every item, not just using it to filter, means callers get it even with IsViewed at -1. The cost is one lookup per announcement before paging. A bulk query would be cheaper, but I'm not sure the service exposes one for this user-keyed table. I'm keeping to the existing per-key call and noting it as a possible hotspot.

For permissions, roles come from CSCUserClassificationPlatformRole.GetByForeignKey(viewer). They are keyed by ClassificationID and PlatformID, while announcements carry a ClassificationPlatformID. So I build a set of "classification:platform" strings from the roles and map them through CSCClassificationPlatform.GetAll() to the permitted ClassificationPlatform IDs. Hash sets keep each membership test cheap. Both filters join the existing Where predicate. IsViewed below 0 passes everything, 1 keeps viewed items, and any other non-negative value keeps unviewed ones. IsFilterUserPermission applies only when it equals 1. Filtering happens before PageBase, so page counts stay consistent. The role and platform sets are built even when the permission filter is off. That is wasted work I could skip, but it does not change results.

I also need the System.Collections.Generic and Welravia.Web.Utils usings, and a fuller summary comment. I should check that UserIsViewed is a settable property on the entity. Tests should cover:
- an announcement with no user record reading as unviewed;
- IsViewed 1, 0 and -1 each returning the right subset;
- the permission filter excluding platforms where the user has no role and leaving results untouched when off;
- paging applying after all filters.